If I press Close on the "Fetching Sites" progress window while a rank check is still running, the run can break. The lookup keeps writing to that window, which by then is gone, and any failure while binding the results is swallowed without a word. Dismissing the progress window should only take it off screen. The check should still finish and every site's rank should still appear in the grid.

Right now Close_Click calls base.Close, so the Wait form is disposed as soon as the user dismisses it. The pool thread in BindSites still calls Globals.Wait.Invoke to update progress and finally to hide the window, and Invoke on a disposed form throws. On the main form, the catch around binding is empty, so that failure disappears silently. The failure branches are also wrong: they build a fresh MainForm and call HideLables on it, from the pool thread, which never touches the form on screen. My fix is to have Close_Click only Hide the window, and to make the lookup own its end of life by calling Close at the end instead of Hide. I will also fetch the open MainForm from Application.OpenForms and marshal HideLables onto it through Invoke. The empty catch gets a "Error binding the data..." message so that problems can no longer pass unseen.

The existing test that expects wait.IsDisposed after clicking Close now has to check that the window is no longer visible, and then dispose it itself. I will add a test that clicks Start, clicks Close on Globals.Wait straight away, and pumps messages until SitesCounter shows. It should assert that no message box appeared and that both rows are present. I will also extend the first rank test to pin what the filter box reads after a run, which is probably reset by the binding.